The theme singleton is still reached through a method call, `ThemeProvider.GetInstance()`, while other code now reads singletons through an `Instance` property (for example `AppContext2.Instance`). We want the instrument logo drawing to use the same property form, so the codebase settles on one access style.

The instrument logo bitmap code builds two brushes and a font. Each of the three reads the theme singleton through `ThemeProvider.GetInstance()`: the foreground and background colours come from `ThemeColors.Colors`, and the font family comes from `GetFonts().DrawingFontFamily`. Elsewhere in the codebase, `AppContext2.Current2()` calls are moving to `AppContext2.Instance`. This spot uses the older method call, which leaves two styles mixed. I switch the three calls to `ThemeProvider.Instance` and leave the members read after them unchanged. That keeps the behaviour the same, as long as the property returns the same object that `GetInstance()` does.

I still need to confirm that `ThemeProvider` exposes `Instance`. If it doesn't yet, I add it alongside `GetInstance()` and decide later whether to remove the method. Any remaining `GetInstance()` callers probably need the same edit. A test should check that the logo is still drawn with the themed colours and font family.